Several local variables in this file have names that misdescribe what they hold or do. The Submit reaction is called hideUnpinnedReaction. The reaction that forwards keyboard characters to the browser is called sendAppToKeyboardReaction. The outline object is called kb. Anyone reading or changing the file is misled by these names. They should say what each thing is, with no change in behaviour.

The Submit reaction only fires when focusState is BEING, and its comment says it hands control to the page pointer. Nothing about it hides unpinned anything, so hideUnpinnedReaction is wrong and submitReaction fits. The CharacterInput reaction sends keys to the browser when the input bar is not active, so sendKeyToBrowserReaction matches the comment above it. In the wedge setup, kb holds the result of GameObject.Find("WebOutlineDefault"), which is an outline and not a keyboard. outlineObject says that.

These are pure local renames, so I update every use in the same scope. Each reaction variable is probably passed to a registration call further down, and I check that. The renderer line already uses kb. I keep the names in step with the similar renames in sibling files, such as showMainMenuReaction and wedgeRenderer. That way the codebase follows one pattern of naming reactions after their impulse or purpose. I leave out a broader refactor because the aim is readability only. There is no behaviour to test beyond the project still compiling and the reactions still being registered as before.